On a fresh database the portal has no global upload policy, the customer-independent default that uploads fall back to. Staff would have to create it by hand under /Admin/UploadRules before uploads work sensibly. A new database should come up with a sensible default policy already in place.

DatabaseInitializer currently creates the schema from the model when the database is new and seeds the roles, and nothing else. UploadService falls back to the upload policy row with no customer, so on a new database that row is missing until someone makes it. I'll seed it in the initializer, right after the roles, guarded by a check for any UploadPolicies row with a null CustomerId. That keeps it idempotent across restarts and never overwrites a policy staff have edited. Seeding through the initializer and not through a migration matches the existing approach: the migrations in Data/Migrations aren't applied here.

The defaults are a 50 MiB limit (52,428,800 bytes) and a common set of document and image extensions, with UpdatedAt set to now. Customer-specific rows must not count toward the check. A test should confirm that a fresh portal has exactly one global policy and that starting the initializer again does not add a second one. I'll also update the class summary to mention the upload policy.